GetItemGroupTypes and GetItemGroupTypesWithoutTousLesElements in ItemGroupTypeEnumTools each overwrite a shared static field with the new list they build. Concurrent callers can therefore interfere, and a caller can get a list that another call is still filling. Each call should build and return its own independent list, and the builder methods should leave shared state untouched.

Both builders assign a new ItemGroupTypeList to the static m_ItemGroupTypes, add entries to it, and return it. Because the field is shared, two threads calling at the same time can swap the field between each other's Add calls. One caller can end up with duplicate or missing entries, and another can get a list that someone else is still mutating. The field adds nothing, since each method returns its list right away. The smallest fix is to declare a local ItemGroupTypeList inside each method. I keep the same name, m_ItemGroupTypes, so the rest of each body stays the same. The local shadows the field, which is unusual naming, but the edit stays minimal. Adding a lock would also work, but it serializes callers for no benefit.

The static field stays declared. I update its doc comment to say the builders no longer write it. Other code in the class probably still reads or writes it, and that needs a look before anyone removes it. A test should call both methods many times in parallel and check the results. Each list should hold exactly its expected entries: TousLesTypes then Item2018 for the first method, and only Item2018 for the second. Successive calls should also return distinct instances.